The data import console looks up users in Active Directory by domain and account name. It never disposes the directory searchers or the search result collections it gets back. This happens both when it looks up the naming context for the domain's partition and when it searches for the person. Result collections that turn out to be empty, or that the caller decides not to keep, are also left undisposed. Over a large import this leaks unmanaged directory handles. The lookups should release every searcher and every unused result set. Behaviour for users who are found should stay the same.

Right now the domain-and-account lookup builds a DirectorySearcher inline against the Partitions container, calls FindAll on it, and keeps only the SearchResultCollection. The searcher is never disposed. The collection is read for its first ncName and then also left alone. The second search, against the naming context itself, works the same way: an inline searcher, FindAll, and an added UserLdapConfiguration if Count is above zero. If Count is zero the collection is simply dropped. SearchResultCollection and DirectorySearcher both hold unmanaged ADSI resources, so each lookup in a long import leaks a little.

The partition search is the easy part. Its searcher and its result collection are only needed inside the block, so I can wrap both in using statements and move the existing ncName check and the nested lookup inside. The person search is harder, because a non-empty collection is handed to the caller inside UserLdapConfiguration and must stay alive after the method returns. I can't put that collection in a using. Instead I'll put the searcher in a using and call FindAll inside it. A collection that turns out to be empty gets disposed explicitly in an else branch, and a non-empty one is kept as it is now. I'm relying on the collection staying usable after its searcher is disposed. I believe it does, since it keeps its own reference to the search root, but I'll check that before settling on this.

The same concern shows up further down, in the code that picks between candidate results. That code returns results when results.User is non-null with Count above zero, and otherwise moves on and drops the collection. I'll add a disposal of results.User when it is non-null but empty, so the fallback path doesn't leak either. Whoever finally consumes a returned UserLdapConfiguration probably owns that collection afterwards. I should look at whether those callers dispose it, because that is outside this method.

Edge cases: a partition entry without ncName, or with a null first value, still skips the person search, and now its collection is released on the way out. An exception in the nested DirectoryEntry constructor or the inner FindAll now unwinds through the usings instead of abandoning the outer searcher. Returned results keep the same collection object, so the fields callers read are unchanged.

Disposal is hard to observe in a unit test against real AD. Tests should mainly confirm that the behaviour is unchanged. A Domain,User layout CSV should still resolve Carol, and a user who does not exist should still produce no match. Both should run without any disposed-object exception when the returned results are read afterwards.